When a trigger is created or edited on a table, the trigger property grid hides several things a table trigger needs. The schema of the table can't be picked, nor can the timing and WHEN clause, nor the Delete, Insert and Update events. So users can't fully define an ordinary DML trigger on a table from the editor, even though a table is the most common place for a trigger to live. Please make these properties visible when the trigger is on a table. Database triggers should keep hiding the schema, and the view-related rules should stay as they are.

PropertyFilter decides property visibility with a switch on the property name, checked against the current triggerOn value. Today TriggerOnSchema shows only for Empty, View, NestedTableOfView and Schema. WhenClause and TriggerWhen show only for Empty, Database and Schema. Delete, Insert and Update show only for Empty, View and NestedTableOfView. TriggerOnEnum.Table is missing from all three groups. So once a user picks Table, the schema list that TriggerOnTable depends on disappears, and so do the timing/when fields and the DML event checkboxes. The comments and the summary on TriggerOnSchema describe this as intended, but a table trigger can't be fully described without these fields. The XML doc even notes that TriggerOnTable and TriggerOnView draw their lists from the schema property by name, so hiding the schema for Table cuts the table list off from its source.

The fix I want is narrow. I'll add TriggerOnEnum.Table to each of those three returns and leave every other case alone. The code also suggests another route: flip these cases to exclusion checks, like "not Database". I'm rejecting that, because it would quietly pull in any other enum value, such as a nested table, in a way I can't fully check from here. Listing the values explicitly keeps the current pattern and changes only Table. The comments on each case and the summary on TriggerOnSchema have to be rewritten in the same edit. Otherwise they would state the old rule, so the summary will say the property is hidden only for Database.

As for edge cases, Database should still hide TriggerOnSchema and the DML events, and it should still show WhenClause/TriggerWhen as it does now. View and NestedTableOfView should keep hiding the timing and when clause. Empty stays visible in all three groups. TriggerForEach, TriggerOnTable and the database-event cases are left untouched. Something else probably still needs a look: whatever validation or DDL generation reads the schema, timing and Delete/Insert/Update values should handle them for table triggers, since those values may never have been filled in before. Because the schema carries a Required attribute, table triggers may now also be checked for a missing schema.

A test should run PropertyFilter for each TriggerOnEnum value and check the result for TriggerOnSchema, WhenClause, TriggerWhen, Delete, Insert and Update. Table should now return true for all of them. Database should return false for TriggerOnSchema and the DML events and true for the when fields. View and NestedTableOfView should keep their current answers.